The deadline checker test is flaky. When it connects to the alarm hub, the AlarmStatusUpdate that the host's checker sends at start, with all counts zero, can still be in flight. The test then takes that empty update in place of the one holding real counts. Other new tests, such as the check-log test, need to wait for a status update the same way. Tests should reliably see the first update that carries data.

Today DeadlineCheckerTests declares its own private AlarmStatusUpdate record. It subscribes a TaskCompletionSource to the hub's "AlarmStatusUpdate" and resolves on the first message, whatever it holds. The host's own DeadlineCheckerService runs at start and then every five minutes. Its empty update can reach the test after ConnectHubAsync. If so, the assertion that counts are (1, 1, 1) fails at random. The old comment said the host's checker "already ran before the data was there". That is only true of the check, not of when its message is delivered.

I'll move the record into the shared test host file so the check-log tests can use the same shape. I'll add a static helper on ApiHost that ignores a (0, 0, 0) update and applies the ten-second timeout. I prefer filtering out the all-zero update to adding a delay or trying to drain messages, because it does not depend on timing. The cost is that a test can never wait for a genuinely empty status. None of these tests need one. After this, the test just awaits the helper's task, and the comment gets reworded.